The service code calls the API client with named arguments such as url:, mimeType: and queryParameters:, but the client's get and post methods use other parameter names, so these calls do not compile. The get and post parameter names need to match how callers name them.

Today the client interface declares GetAsync and both PostAsync overloads with parameters named path, accept, content and contentType. The implementing class forwards them to SendAsync. The new ClinicService calls GetAsync with url: and mimeType:. The token creation in the auth service passes qp:, a name that no overload has. Neither call compiles. I would rather rename the parameters than rewrite every caller to use positional arguments. Named arguments read better at call sites like these, and the services are clearly written against url as the name. Positions and types stay the same. The second argument still goes to SendAsync as the accepted reply type, so runtime behaviour does not change.

The interface and the implementing class have to change together, and the auth call has to switch to queryParameters:. Put and Delete keep path and accept, so the naming becomes uneven. On the two-argument PostAsync, the names requestMimeType and responseMimeType are unclear: the first is still the reply's type, and the second still describes the body sent. The interface's doc comment about content and contentType also needs a look. Other callers that pass path: or accept: by name would break, so I need to search for them. A compile check is the main test. Beyond that, a test should pin down that GetAsync sends the given url with the Accept header of the mime type, and that a post built with named arguments still sends the body and its media type.